The expenditure page still refers to its categories by the old short names: House, Car and Insurance. The shared model now names these categories the same way the outgoings totals and page headings do: Housekeeping, Car & Travel, and Insurance, Pensions & Investments. The expenditure page needs to use the current names so it builds again. Each category must still show the same heading and the same rows as before. This matters because the page decides which rows count toward which outgoings total, and a wrong category would put amounts into the wrong total.

The control has a switch on ExpenditureType that adds a heading suffix to lblHeading.Text. House gives "Housekeeping", Car gives "Car & Travel" and Insurance gives "Insurance, Pensions & Investments". HouseholdAndCommunications and ChildcareAndEducation already use their full names. The designer section of the same class tags every expenditure row with its category. Food, Drink, Tobacco and ClothingAndFootwear are tagged House. VehicleTax, Insurance, MaintenanceCosts, Fuel, PublicTransport and TravelSeasonTicket are tagged Car. Pensions, Investments, LifeAndHealthInsurance, HouseholdInsurances and BuildingsAndContentsInsurance are tagged Insurance. That tag decides which rows are visible for a category and which total their amounts go to.

The enum in DorraBex.Offline.Forms.Shared.Model now uses the longer names, which match the IOutgoings properties: Housekeeping, CarAndTravel and InsurancePensionsAndInvestments. The old members are gone, so this file no longer compiles. The fix is a straight rename at each use. I only change the enum member each case label or designer assignment points at. The heading strings stay exactly as they are, and so does the mapping from row to category.

I could add the old names back to the enum as aliases with the same values. I don't want to. Aliases would leave two names for one category, and a switch that mixed them would hit a duplicate-case error. I could also put a mapping layer between the page and the enum, but that adds indirection for nothing. Making the enum names, the outgoings properties and the headings line up is the whole point, so the page should just use the real names.

The designer code is normally kept by Visual Studio. I'll edit it by hand but keep the fully qualified form it already uses, so the designer still accepts it. One naming trap to watch: the row called Insurance belongs to CarAndTravel (it is vehicle insurance), not to InsurancePensionsAndInvestments. It has to stay in the car category, even though its name looks like the other one. I also need to check other uses of ExpenditureType across the project, since they probably broke the same way. If any saved data stores the category by name rather than by number, the rename could affect reading it back, so that needs a look too.

No behaviour should change. The same rows are visible per category, each total gets the same amounts, and the heading text stays the same. The HouseholdAndCommunications and ChildcareAndEducation cases are not touched at all.

The tests should check the page as a whole. Setting ExpenditureType to CarAndTravel should make Fuel visible, hide School, and give the heading for Car & Travel. Switching to Housekeeping should then hide Fuel. For ChildcareAndEducation, a test should give amounts to School, MaintenanceCsaPayment and CouncilTax. It should then assert three things:
- Only School's amount reaches the ChildcareAndEducation total.
- The maintenance payment goes to ChildMaintenance instead.
- The council tax row does not count.
Finally, after School changes and the "expenditure" event manager fires OnFieldValidated, the childcare total should be recalculated.